When the tool rewrites the EEPROM on an FTDI chip, an exception thrown inside one of the per-chip write blocks (2232, 2232H, 232R, 232H, 4232H, BM) is silently swallowed. The routine then carries on as if the write worked, so the caller can report success for a device whose EEPROM was never updated. Any exception during these writes should be reported as a failure, the same way a non-OK status already is.

Each branch of the switch on the FTDI device type reads the chip's EEPROM structure, edits it, and calls the matching Write…EEPROM method on MyFtdiDevice. A status other than FT_OK returns false right away, but the whole block sits in a try with an empty catch. If anything in it throws, whether the driver call, the read, or the field edits, the catch drops the exception, control reaches the break, and the method goes on down its success path. A thrown exception is at least as bad as a failing status, yet today it gets the opposite result.

The smallest consistent fix is to make each of those catch blocks return false, matching how a bad status is already handled. I could remove the try entirely and let the exception reach the caller. But the method signals failure through a bool, and callers probably aren't set up to catch FTDI exceptions, so a crash would be a worse change in behaviour. Logging the exception would be nice, but nothing around here logs, so I'll keep the change to the returns.

The change applies to all six chip branches. The X-series and unknown-chip path is never rewritten, so it has no such block and needs no change. Callers already handle false from the status checks, so they should need no edits. A test should fake a device whose EEPROM write throws for each chip type and assert that the method returns false. It should also check that a normal write that returns FT_OK still succeeds.